The helper in the aggregate code that collects date-like column prefixes is named DoJustice. That name says nothing about what the helper does, and its parameter is spelled "partten." Anyone reading the date-column scan (full date, then week, then month) has to open the helper to learn that it adds the matched prefix to a list and reports whether it matched. Please give the helper and its parameter clear names so the scan reads on its own. Behaviour must stay exactly as it is today.

The loop over column names tries three anchored regexes in order: full date, week, then month. For each one it calls DoJustice. DoJustice runs Regex.Match on the column name. If there is no match it returns false. On a match it adds the matched text to lstDateColumn, skipping it if that text is already there. The summary comment already says the helper adds only the matched prefix, so two columns that share a date prefix give one entry. The loop continues whenever the helper returns true. The only problem is the name: "DoJustice" hides the add-if-matched behaviour, and "partten" is a misspelling of pattern.

I'm renaming the method to AddMatchedPrefix, which says both what it adds and that the addition depends on a match. I'm also renaming the parameter to pattern. I'm leaving the signature, the ref list, the return value and the regex constants unchanged. The constants are named SECONDPARTTEN, WEEKPARTTEN and MONTHPARTTEN. Renaming them would widen the change for little gain, though a follow-up could fix them. The method is private static, so the three call sites in this loop are probably the only callers, but I'll search the project to confirm nothing else references it. Other files are getting similar naming cleanups, such as datax becoming placeholder.

This is a pure rename, so behaviour should not change. One test should check that "2023-05-17 Qty" yields "2023-05-17" and not "2023-05". Another should check that "12WEEK" matches and "week12" does not. A third should check that two columns sharing a prefix produce a single entry.